The comments over several end-to-end tests in Game.Tests open with labels such as "J17, J24:", "J18:", "J19:", "J21:" and "J25, J26:". Nothing in the tests explains these labels, and readers are left wondering what they refer to. Each comment already says in plain words which player journey its test covers. The labels should go, so that the comments make sense on their own and don't send readers looking for references they can't find.

Each test comment in this file starts with one or more J-numbers and then describes the scenario: the casual 1v1 played to its end, the 2v2 challenge with a friend filled out by AI seats, the ranked league match and the RankingCache view of it, the arena run from draft to reward, and following and watching a player's match live before replaying it through GameRecorder. The prose after each label stands on its own and states what the test checks. The labels add nothing a reader can use from inside the code, and they probably tie the comments to some outside numbering that can change without the tests changing.

I'll remove the label from each comment and capitalize the first word, so each comment begins as a normal sentence ("Both players queue…", "The client challenges…", "An arena run is started…"). The rest of the wording stays as it is. I'm not renaming the test methods or touching the Seed constant and its comment, because those are accurate already. Swapping the labels for different names would only move the same problem elsewhere.

This is a change to comments only, so test behavior stays the same and no new test is needed. I'll search the file for any remaining "J" label, including in the parts I'm not editing, so none are left behind. Other test files may use the same labels and should get the same cleanup. After the edit, the suite only needs to build and pass as it did before.